The shared library that the emulation and debugging settings come from no longer lives under the `selviren` namespace. It now lives under `melvania.lib`. The QuabeVel form's emulation checkbox and scanner-ID box still point at the old namespace. The form should keep building and keep driving emulation mode and the emulated scanner ID as it does today.

In QuabeVel, `n_cbEmulation_CheckedChanged` writes `n_cbEmulation.Checked` into `HWDebugging.EmulationMode`. When the box is checked, it parses `m_tbEmuID.Text` with `Int32.TryParse` and, on success, sets `EmulationScannerID` and resets the text colour to `IDColor`. A second handler near line 226 repeats the parse and sets the ID. All three writes use fully qualified `selviren.HWEnv.HWDebugging` paths. The library has moved to `melvania.lib`, so those paths probably no longer resolve.

The other callers in the project keep their fully qualified style and only swap the prefix. I'll do the same here instead of adding a `using melvania.lib.HWEnv`, so the fix stays minimal and matches them. I won't change any behaviour: the failed-parse branch and the `TryParse` logic stay as they are. I still need to check the rest of this file for other `selviren` references. A build, plus toggling emulation and checking that `EmulationMode` and `EmulationScannerID` still change, should confirm the fix.